If refreshing the current property fails, the view stays marked busy indefinitely and the user gets no indication of what went wrong. A failed refresh should be logged and reported to the user as an error, and the busy state should always clear.

Right now OnExcute_RefreshCommand is an async void handler that sets IsBusy, awaits BindingSvc.RefreshProperty with the current property's HotelId and true, then clears IsBusy. If the await throws, the reset never runs, so the view stays busy. Because the method is async void, the exception also escapes with nothing here to catch it. The existing doc comment already admits this. I'll wrap the await in try/catch/finally. The catch logs the full exception via L.Error under L.T.APP and calls PopupManagerInstance.ShowError(). The finally resets IsBusy. I'll update the summary to describe the new behavior.

I'm catching System.Exception broadly because this is the top of an async void call chain, where anything unhandled would otherwise be rethrown on the synchronization context. Reading CurrentProperty.HotelId inside the try means a null current property is handled the same way. I should check that L and PopupManagerInstance are reachable from this view model. A test should force RefreshProperty to throw and assert that IsBusy ends false and that the error popup is shown.